The schedule editor in the task scheduler kit sets and compares its day, month and week values against a bare literal zero instead of a named "no selection" value. This is true for the days of the week, the monthly day selection, the months of the year and the week of the month. It hides intent, and it is inconsistent with how the rest of the code treats these flag and enum values. Each of these values should clearly say "nothing selected" by name, with no change in behaviour. The doc comments should say the same.

Today the property getters build their results from a zero start. Days sets mDays to 0 and then ORs in DaysOfTheWeek.Sunday and the others for each checked box. The monthly-days getter does the same with the keys in mDaysOfWeek.SelectedItems. Months starts at 0 and only adds entries from mMonths.SelectedItems when RunFrequency is FrequencyUnits.Months. The week-of-month getter returns 0 when GetControl(mWeekOfMonth) gives null. The setup code then checks mWeek != 0 before picking the matching index. C# lets a literal zero convert to any enum, so all of this compiles, but it reads as a magic number and does not say "nothing selected."

The fix is to use the named None member of DaysOfTheWeek, MonthsOfTheYear and WhichWeek in each of those spots. That keeps the flag-combining pattern as it is and only names the empty value. I also reword the comments on Months and the week getter to say None rather than 0. I need to confirm each of those enums actually defines None, and that it equals zero. If it doesn't, this stops being a rename and the results change. Notably mMonthDays is typed with DaysOfTheWeek, so its None comes from that enum.

Behaviour should be the same as before. An empty selection yields None, Months is still None when the frequency isn't Months, and an unselected week is still None. It is worth a test for each of those cases, plus one that a preset mWeek is still selected in the week list while None leaves the FirstWeek default.